The host's scripted requests run back to back right after Connect. A script therefore can't check a status that the status threads fill in a little later, such as GC.SystemStatus on the demo GC. Scripts and tests need a way to pause between requests so that this status can be read and asserted.

Today the request loop dispatches each word to get, set, run, list, data, runsample, editor or quit. Anything else throws "Unknown request". The status threads poll the instrument after Connect, so a "get GC.SystemStatus" issued immediately can still read the pre-poll value. I expect that to be "Not Connected". Nothing in the request set lets a script give those threads time.

I'll add a "wait <seconds>" request that sleeps the calling thread for that many seconds. The argument comes from PathOf(words) and is parsed with CultureInfo.InvariantCulture, so "0.5" works whatever the locale is. I'll also insert it before quit in the Requests usage string so the error message lists it. The alternative is a fixed delay in the host after Connect, but that slows every run. An explicit request keeps the delay optional. A missing or non-numeric argument probably just surfaces the parse exception. The Nexis test should use "wait 3" followed by "get GC.SystemStatus". It should assert that the value is printed and isn't "Not Connected".